The Access SDK's short overloads for client grants and resource servers pass a bare null to their configurable counterparts. That null becomes ambiguous, or could bind to the wrong method, once more overloads exist. These calls must keep meaning "default options" and still compile.

Today the one-argument `CreateAsync(createParams)` and `GetAsync(clientId)` in the client grant operations hand off with a literal null. The resource server operations do the same in `GetAllAsync()`, `GetAsync(resourceServerId)` and `CreateAsync(createParams)`. A bare null converts to any reference or nullable type. If more than one overload takes a second argument the null fits and neither type is more specific than the other, overload resolution cannot choose, and the build fails. Even a quiet pick would be wrong, because the intent is specifically the `Action<AccessOptions>` overload with no configuration. That is what the comment means by "null configure means default options, so the tenant is whatever the client's defaults give."

I could rename the configurable methods or drop the extra overloads. Both would break callers. Casting the null to `Action<AccessOptions>` at each call site keeps the public surface as it is and states the intent plainly. I still need to check every other operations class for the same bare-null hand-off, since more of them probably follow this pattern. A test should show that the short overloads reach the server with the client's default tenant.